Two problems with the unit. First, when the unit reports a format with no matching entry in the list, such as LastSelected (255), setting the current format crashes on a null format. In that case the current selection should simply stay as it is. Second, waiting for an SD card backup returns once no start signal arrives for a while, not when the backup has actually finished. It should block until that backup is really done.

In SetCurrentFormat I compare fmt with the current item's FormatType. If they differ, I clear the old selection and then call FindFormat, which returns null when no format matches. A value like LastSelected (255) coming from the unit therefore dereferences null after the old format has already been deselected. So I look up format2 before anything else and only switch when the type differs and format2 is non-null. That way an unknown value changes nothing, the old selection keeps its mark and the view's current item stays put. The set name is still raised on every call. A test should pass 255 and check that the previous format is still selected and current, with no exception.

BackupWaitToComplete loops while _backupStart.WaitOne(3000) returns true. That means it measures quiet time on the start event and never looks at _backupComplete. I change the loop to keep waiting until _backupComplete is signalled, still in 3-second slices. Since the event may still be set from an earlier backup nobody waited on, BackupToSDCard has to Reset _backupComplete before it starts the thread. Otherwise the wait could return at once. I should check that doBackupToSDCard sets _backupComplete on every exit path, including errors. If it doesn't, the new wait could hang. A test should run two backups in a row and confirm the second wait does not return early.